Each object's save routine uses a different mode value to mean "insert or update depending on whether the row exists", and the same name means opposite things in different classes. Callers cannot tell what to pass. One shared vocabulary is wanted: save, insert and update.

Today this class treats GRezimObjEnum.Edit as the "decide for me" mode. It calls DbTestExists and turns a missing row into New and an existing one into Update. Only New then sets isInsert and calls SetDefaultValue. The other logic classes use Update, Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read or Save for that same role. Two classes even use Update as the upsert trigger and Edit for a resolved existing row, the reverse of this file. Mapping these onto each other would keep the ambiguity, so I am moving every class to three members: save for the upsert request, insert, and update. In this file Edit becomes save, New becomes insert, and Update becomes update.

The enum definition itself needs a look, and so do the callers that pass a_rezim, because they must now send save where they sent Edit here. That ripples out, since Edit means something else in other classes. Condition helpers that compare against Update, like apc and apd, also need the new member. One class resolves save from ixs_ssa rather than from a database lookup, so behaviour there is not uniform.

A test should check three cases. Save on a missing key becomes insert and gets defaults. Save on an existing key becomes update and gets no defaults. An explicit insert still gets defaults.